The calculation library gives wrong results in three places. When the clearness ratio Delta is at or below 0.22, the low-clearness beam fraction gets discarded and beam radiation always ends up at 0.165 × global. The category-4 inverter warning about string MPP voltages below the recommended minimum voltage practically never fires, because its condition requires that minimum to be zero or negative. A module with no STC efficiency gets a default of 0.12 even though efficiencies are in percent. Each case should behave as its formula or check intends, so yields and design warnings are right.

In the beam/diffuse split, the Delta ≤ 0.22 case is a standalone if. It is followed by a separate if/else for the 0.22–0.8 range. For a small Delta, the first assignment runs, then the second if fails and its else overwrites BeamRad with 0.165 × global. The three ranges are meant to be exclusive, so I chain them with else if. That leaves the first formula in force for Delta ≤ 0.22, the polynomial for 0.22 < Delta ≤ 0.8, and 0.165 only above 0.8. The lower-bound test in the middle branch becomes redundant, but I leave it in because it is harmless. The old comment describing the fall-through goes with it.

The category-4 check demands EmpfohleneMinSpannung ≤ 0 and then asks whether any string MPP voltage is below that value. This only makes sense as a guard that the recommended minimum is actually set. So I flip it to > 0. An unset or zero minimum then skips the check, and a real minimum is compared against the min, max and design string voltages. I drop the comment that contrasted this with help_Function_6. I should still check that help_Function_6 treats a non-positive minimum the same way.

The STC efficiency fallback is 0.12, a fraction, where other inputs use percent, for example 15.3. I change it to 12. The value is still written to a local struct copy only, as the existing comment says, so this affects only the local calculation. Tests should cover three things: a low-Delta hour where BeamRad equals global × (1 − 0.09·Delta), a category-4 inverter with a positive minimum above the string design voltage where the warning appears, and a module with StcWirkungsgrad −99.9 getting a result consistent with 12 %.